The geometry helpers can fit a plane to points only in a way that appears to measure error vertically. That goes wrong for steep or near-vertical point sets, and it does not give back a unit normal or a centre point. There is also no way to shrink or grow a polygon by a fixed distance in plan, which callers need for setbacks, margins and outlines. The library should offer both. The polygon offset must behave the same whichever way the polygon runs, with a positive distance moving inward and a negative one outward. The plane fit must report how well the points fit.

The nearest existing fit is the routine just above, which builds sums such as sx, sxz and syy and solves for A, B and C through Det3x3 ratios. It is probably a least-squares fit of z as a function of x and y, so it minimises vertical error. That makes it ill-conditioned as the plane tilts toward vertical, and it yields coefficients rather than a normal. I don't want to bend that routine. It is a different fit with its own callers, which still need a look, so I am adding a separate orthogonal fit beside it.

For the orthogonal fit, I take the mean of the points via CentreOfMass. If that comes back null, as it probably does for an empty list, I fall back to the origin. I build the 3×3 scatter matrix of the centred points. The best-fit normal is the eigenvector of its smallest eigenvalue, and that eigenvalue divided by the point count is the mean squared perpendicular distance, so it doubles as the residual. Rather than pull in a linear-algebra dependency for a symmetric 3×3, I run cyclic Jacobi rotations, accumulating them in v. There are 50 sweeps at most, and any off-diagonal term whose magnitude is below 1e-15 is skipped, so converged sweeps cost almost nothing. I then pick the smallest diagonal entry and normalise that column. The sign of the normal is arbitrary, and callers must not assume it points up. With no points I return 0 rather than divide by zero.

For the offset, each vertex moves along the bisector of the inward normals of its two adjacent edges. It moves by distance divided by the cosine between the bisector and an edge normal, so both moved edges stay exactly distance away. For an anticlockwise edge (dx, dy) the inward normal is (-dy, dx), and I flip the sign when the existing PoylgonIsClockwise helper says the ring is clockwise. Its spelling is odd, but it is the helper already there. Only X and Y move, and each vertex keeps its own Z, because this is a plan offset.

Several edge cases need care. Fewer than three points gives an empty result, since the result list is cleared first. Collinear vertices give identical normals, a cosine of 1 and a plain shift by distance. When the cosine drops below 1e-6 I fall back to the plain distance rather than blowing up. A full reversal, or a repeated vertex, makes a zero edge normal or a zero bisector, and what Normalized does with a zero vector still needs checking. This does not trim self-intersections when a large inward offset collapses a narrow part, and I will document it as a vertex-by-vertex construction rather than claim otherwise.

Nothing else in the class should need to change. Both methods are static additions that use existing T3DVector operations: Normalized, DotProduct and addition.

Tests should pin down three things. For a 4×4 square running anticlockwise, an offset of 1 puts the first vertex at (1,1). After reversing the square, an offset of −1 puts the vertex now at (4,4) at (5,5), which proves the orientation handling. A 4×3 grid on the tilted plane z = 10 + x should give a residual of 0, a normal parallel to (−1,0,1) compared by the absolute dot product because the sign is free, and a centre of (1.5, 1, 11.5).